When a scan carries flagged peaks, the peak indices and their flag values do not make it through a write and read of the MS file. A scan written with one flagged peak does not give that peak and its flag value back when the scan is read. Anything that relies on peak flags loses information silently. The wanted outcome is that the flagged peaks and their flag values of a scan are written to the file and read back unchanged. A test should cover this round trip so it stays that way.

In ms_copy_array the local output is set to null and then tested right away. The guard checks input == null, output == null or in_count <= 0, and with output always null it takes the early exit every time. So no copy between numeric formats ever produces an array. My guess is that flag_peaks and flag_values go through this helper on the way to the file, on the way back, or both. That would explain why they come back empty. I still need to check the callers to be sure the flag path is the one hit.

The doc comment says the helper copies between the four supported formats. What it needs is a real output array, not a fix at each call site. So I will create output up front with make_array(in_count, format_to_datatype(out_type, nc_type.NC_SHORT)), sized by in_count and of the type that matches out_type. Passing NC_SHORT as the second argument is probably a fallback type, which fits short flag values. I also want the comment to say that the output is a new array of out_type. The truncation, rounding and no-range-check notes stay as they are. Giving every caller its own array would scatter the same work, while fixing it once in the helper also mends any other copies that have been failing quietly.

The guard still returns early for null input and for in_count <= 0. I should check what make_array does when given a count of zero or less, since it now runs before that test. Narrowing to short still takes no range check, and that is fine for small flag values like 4.

For the test I want a real file round trip. I will write one centroid scan with float masses, times and intensities: two points at m/z 50 and 69, flags set to 1, flag_peaks { 1 } and flag_values { 4 }. Then I read scan 0 back and assert that both arrays match exactly. A small writer helper that takes an action to shape the scan, plus a reader for the first scan, keeps later per-scan tests short.